Chained commands without a space before the semicolon are split wrongly. For example, in "ls;cd /tmp" the command name comes out as "ls;cd" because there is a space later in the line. A ';' right after a name should end that command, and the next command should run on its own.

Right now the name ends at the first space in the rest of the line. Only when there is no space at all does it fall back to the first ';'. So any later space hides an earlier semicolon. Even when the semicolon is picked, position moves past it and the argument loop still runs. That loop then reads the next command's text as arguments, up to the next unquoted ';'. I want the name to end at whichever of space or ';' comes first. I keep the IndexOf approach and take the smaller non-negative index rather than rewriting it as a character scan.

When the delimiter is a semicolon, the argument loop must be skipped entirely, so I check commandLine[end] != ';' in the loop condition. When there is no delimiter, end equals the length. The position < Length check comes first and short-circuits, so the index is never read out of range. Arguments with quoted semicolons keep their current handling. A test should check that "ls;cd /tmp" runs ls with no arguments and then cd /tmp. It should also cover "a;b", a trailing "ls;", and "echo x;y" keeping y as a separate command.